With the transaction period locked by date (say up to 30 June 2024), the stock issue voucher and inter-stock transfer windows hide Edit and Delete on a document dated inside the locked period, as they should. But after stepping back to such a document and then forward to one dated after the lock, for example March 2025, Edit does not come back, so an open document cannot be edited without reopening the window. Edit should appear and be enabled again on any document outside the lock, and no dialog should pop up along the way.

As I understand the stock document forms, they open on the latest document, and each time Previous or Next is pressed they load the document and decide whether it falls inside the locked transaction period. For a locked document they hide cmdEdit and the delete button. The symptom suggests the opposite branch is missing or never reached when moving on: the buttons are hidden on a locked document and nothing restores them on an unlocked one. So the visible state of cmdEdit probably depends on the path taken, not on the document now shown. The same pattern seems to affect sale returns and sale orders, which I am covering alongside.

The fix is probably to work out Edit and Delete visibility from the current document's date on every load, both ways, so the result only depends on that date and the lock settings. Patching only the Next handler would be narrower, but any other way of changing the document, like Previous followed by Previous again or a search, could leave the same stale state. I still need to check where each form sets button visibility after a load and make the two stock forms use a single rule for it.

Some details matter for the test. IssueVoucherDoc needs an iShowID, while InterStockTransferDoc is inserted without one, so the theory takes the ID column as a parameter and builds the insert from it. The lock is set through CachedCompanySetting.Default with TranPeriodLockType.Date and a date of 30 June 2024, and InitSettings is called so it takes effect. The finally block turns the lock off again and deletes the LOCK- rows so other tests are not affected. The forms are found by type name in the assembly that holds MainMDIForm.

The test should check three things. Edit is visible on the document the window opens on, which is the March 2025 one. After cmdGoPrev, on the April 2024 document, Edit is hidden. After cmdGoNext, Edit is both visible and enabled again. A dialog watch must also record no message boxes, so a lock warning cannot pass for correct behaviour.